The onboarding flow, and the named-location row in group finder, need their screen content from the shared default templates dictionary. Today each piece of that dictionary is loaded in its own way under its own name, so callers cannot just ask for "the hello screen" or "the interests screen". The create-login screen is missing altogether, because the dictionary's XAML is no longer compiled into the class. Callers should get every onboarding screen, including create-login, and the location row from the dictionary in one consistent way. Otherwise those screens cannot be shown and onboarding stops partway through.

The template pieces of `DefaultTemplates` all build their content, but each one uses its own entry point. The hello screen uses `CreateOnboardingHelloTemplate`, the campus screen uses `CreateOnboardingCampusView`, and personal information uses `LoadTemplate_PersonalInformationScreen`. Contact information goes through `__Create().CreateContent()`. Code sent, name, notifications and the location row are nested template classes with a `LoadDataTemplate`, and `eb` and `ec` are two of them whose names are unclear. The interest piece `ef` also needs `root` and `parentValues` set before it can load. I plan to add one private `CreateOnboarding…Content` method per screen, plus one for the group-finder location row. Each method simply calls into the right piece. That way nothing has to know these quirks, and I don't have to rename or reshape the pieces themselves, which other partial parts of the class probably depend on. Inside `ef`, the topic-area row `eg` can reuse `InterestsScreenTemplate.InterestItemTemplate` rather than repeat it.

The create-login screen is the hard one. It exists only as a `ControlTemplate` in DefaultTemplates.xaml. Because the XAML-compilation and file-path attributes are being dropped from the class, nothing generated loads that markup any more. My plan is to read the embedded resource `IxroVo.DefaultTemplates.xaml` at run time and run `LoadFromXaml` into this dictionary. A `ContainsKey` check on `StoryDeckPage.CreateLoginView.Standard` makes sure this happens only the first time. I then cast the entry to `ControlTemplate` and call `CreateContent`.

There are edge cases. If the resource name does not match how the file is embedded, `GetManifestResourceStream` returns null and the `StreamReader` throws, so I still need to confirm the project embeds the file under that exact name. Loading the whole XAML into an instance that already holds entries may also clash with existing keys, so that needs a look. Tests should check that every content method returns a view, that create-login works on the first call and on later calls, and that the XAML is loaded only once.